On the vendor location screen, the favourite icon does not update when a location is favourited or unfavourited. FavoriteLocation changes, but IsFavorite, which depends on it, never notifies the view, so the icon stays stale until the screen reloads. The icon should follow FavoriteLocation every time, whatever code sets it.

The view model exposes IsFavorite as a computed property, FavoriteLocation != null. A HandlePropertyChanged method already exists to forward FavoriteLocation changes to IsFavorite. Its own comment says it only has an effect if it is subscribed to PropertyChanged, and the constructor never subscribes it. So the binding on IsFavorite is never told to refresh. The comment on IsFavorite puts the burden on every caller that sets FavoriteLocation to raise IsFavorite as well, and at least one path evidently does not.

I could add an explicit raise for IsFavorite at each place that sets FavoriteLocation. That is the fragile convention the comments already warn about, and any new setter would bring the bug back. Subscribing the existing handler to PropertyChanged once, in the constructor, covers every path in one place. Both doc comments then need rewording to describe that wiring.

I should check that the handler reacts only to FavoriteLocation, so raising IsFavorite does not loop back through it. A test should set or clear the favourite through the view and check that a PropertyChanged event for IsFavorite is raised and that the icon's state changes.